Using the hammer booster from the in-game HUD has no end-to-end test. Picking the light hammer and tapping a chip should break exactly that chip and charge one hammer from the player's inventory. The booster ids are bare magic numbers in the hammer code, which makes them easy to get wrong. We want this behaviour pinned down so regressions in the HUD-to-board path are caught.

The hammer code charges boosters with literal ids: RemoveBooster(31, 1) for the light hammer and RemoveBooster(32, 1) for the heavy hammer, both guarded by the E_Game play state. I'll switch those to (uint)eBoosterType.Hammer and eBoosterType.HeavyHammer. That way the test and the game refer to the same enum value and can't drift apart. The "32" string key used for the statistics lookup probably also still needs a look, but I'm leaving it alone here. In the headless host, the GamePanel's imageBoostersMask should start disabled, since it is meant to show only while a booster is picked. That probably keeps a fresh panel from starting with the mask visible.

The test goes in this file next to the swap tests, which means importing SelbeRix.Common. It uses Match3PlayTests.Run on a plain board and waits until the state machine reaches Wait. It then grants one hammer, hooks OnCellChipDestroy, clicks btnLightHammer and drags in place on (2,2). It asserts that the first destroyed cell is (2,2) and that the hammer count ends at 0. Checking only the first destroyed cell matters, because any cascade after the hit could destroy other chips.